The example console has no way to drag across the menu's orbit-camera area, and no way to press a key other than Escape. Someone driving the game from the console, or a test, cannot spin the menu camera or send arbitrary keys the way a person would. Add both commands and list them in the help text.

Right now the console loop in Program handles click, type, toggle, move, escape, wait, offline and online. The only key it can send is Escape, through Input.PressKey(KeyCode.Escape). The menu-camera test reaches into CUIManager's OrbitCamControl and calls OnDrag and OnEndDrag with hand-made PointerEventData. That skips visibility and doesn't behave like a real finger. I'm adding ConsoleView.Drag, which drags across the orbit control only when it resolves and is Visible, and leaves the real frame-by-frame work to Clicks.Drag. The console's "drag DX" command then just parses a float and reports "no drag area" on failure, the same way move reports "no joystick".

For "key NAME" I use Enum.TryParse with ignoreCase in the case guard, so lowercase names work. An unknown name makes the case not match, so it probably falls through to the default path. The help string has to list both new commands. The test should switch to ConsoleView.Drag, assert it returns true, and still check that the camera's yaw changes and then settles.